The custom page view model no longer lines up with the row and column model it reads. Columns now expose their tool type and tool properties under the Addo names, so every lookup that finds folder, file, list and explorer panels by tool type has to follow. Formatting is also unreliable: pages with page-level global controls run a separate equation pass, and a page whose global control list is present but empty gets no formatting at all. Every page should have its per-tool formats applied the same way, so that tools show and hide consistently.

Today ChangeToolFormats has two paths. When AppBase.PageItem.GlobalControls is non-null, has at least one entry, and its first entry has controls, it walks those controls. For each one it fetches back-end results, picks either the control's FormattingEquations or a stored FormattingStatus, and evaluates each equation through GhostLogic.GetAnswerFromEquation. It then applies format and action changes to the page, or only format changes to Rows[rowNumber] for a list item. The per-tool fallback that walks this.Rows runs only when AppBase, PageItem or GlobalControls is null.

The conditions leave a gap. If GlobalControls is an empty list, or its first entry has no controls, the first branch is skipped because of the count and IsNullOrEmpty checks. The fallback is also skipped, because GlobalControls is not null. Such a page gets no formatting whatsoever. The global branch also keeps its own copy of the rules: stored statuses, merged back-end results, and list-row bounds checks. That duplicates what the per-tool path already does for each tool. I want one path, so I am dropping the global-controls pass and running the per-tool evaluation whenever Rows is non-null and non-empty, whatever GlobalControls holds. That removes this file's use of GhostLogic and the GhostModels namespace. I could fix the gap by widening the fallback condition to include an empty GlobalControls, but then two formatting engines would still drift apart. Pages that do carry global controls would still bypass the per-tool path.

One consequence needs care. Pages that relied on global control equations will now get only the per-tool formats. Before this lands I should check that those pages' formats also exist on the tools themselves, or accept that they change. Helpers that only the removed block called probably become dead after this: FindFormattingStatus, AddFormattingStatusList, IsControlFormatChanged, SetFormatChangedAccessibility, SetActionChangedAccessibility, ChangePageInformationPanel and GetBackEndCode. I still need to search the project before deleting any of them. SetExpandablePanelList is private and appears to have no callers, so it can go, but I will confirm that first.

The rest is aligning with the column model. Every Columns.Any predicate and every RowItem.GetToolProperties call should read AddoToolType and AddoToolProperty instead of the Welralin names. That covers the folder explorer lookup, the file explorer page, the per-result file buttons and the "kelvo" folder-button list. The casts to WelralinDoxBoxPanelTool and WelralinFileButtonTool stay as they are. GetToolProperties presumably still returns those types, and I should confirm that.

I am adding a using for Telbera.Common.Code. That namespace probably also has a CloudClient, so I am aliasing CloudClient to Telbera.MobileAction.Code.CloudClient to keep the existing references unambiguous. The file-content call also loses its `this.` qualifier. I need to verify that GetFileContent still resolves as an instance or static member here and does not pick up an unrelated name from the new namespace.

Tests should cover these cases. A page whose GlobalControls is an empty list now gets its per-tool formats applied. A page with populated global controls also goes through the per-tool path and no longer evaluates global equations. A list page is re-evaluated for each row without running past Rows.Count. On the explorer side, folder and file panels, file buttons and folder buttons are still found through AddoToolType, and their properties are read from AddoToolProperty. For example, a folder explorer page should still reach its file panel's BackEndLogic and set it as the ActionCode.